The loop tests in the driving and obstacle suites fake the bike animator by hand. They set its state tag to "ChallengeLoopEnd" or "ChallengeLoopFail" and force the "LoopFail" state, because the loop animation is not there. That means the tests never check that the real animation carries the racer out of the loop or into a crash. The tests should let the bike's animator play the loop out on its own, so they cover the real behaviour.

Right now the driving test waits on the loop, then writes m_StateTag = "ChallengeLoopEnd" on Player.monsterAnimator.animators[1]. It runs "wait 0.1", clears the tag and asserts that currentLoopSequenceArea is null. For the fail case it checks that the "ChallengeLoopFail" parameter is set, then sets the tag itself and calls Play("LoopFail") before waiting for RaceCrashed. The obstacle test does the same trick inside its RunUntil predicate. Since the animator can now presumably run the loop states itself, those overrides would hide whether the end and fail states are ever reached. I drop them and just wait. For the pass case I use RunUntil on currentLoopSequenceArea becoming null with a 5 limit. For the fail case I raise the crash wait from 5 to 8, because the fail state now has to play through in full.

I keep the assertion on the ChallengeLoopFail parameter, and I declare bike there, since it is no longer declared earlier. In the obstacle suite, TheChaserCrashesARacerHeldUpInTheLoop only means something if the racer is actually too slow. So I set requiredPassSpeed on Track/Challenge/Loop to 100 there. I still need to check that the real clip lengths fit inside these limits.